The simple asset selector returns nothing because its data source never queries anything. It should offer the right entries for each asset selection type: asset classes, change methods, usage states, storage locations and fixed assets. Each type should show the columns its pages need, the list should be filterable by the typed text, and an unknown type should give a clear error.

Right now AssetSelectDataSource only stores the BaseInfoSelecterParams in its constructor and has no DoQuery of its own. So the selector has nothing to list. The Type code on the params picks the kind of record: "t" asset class, "c" change type, "s" state, "d" address, "a" asset index. I'll override DoQuery and switch on that code to choose the table and the columns. Every type shares Id, UserCode and FullName. Classes also need Unit, DepreciationType, UsageMonth and ResidualsRate. Change types need ChangeType. Assets need Standards, Unit and Location. An unknown code goes through CustomError.Check with the type in the message, and the method returns null.

I'm keeping this to one SQL string built from fixed table and column names. A separate typed query per entity would repeat the same filter five times. The user's text never goes into the SQL string. It goes in as the @text parameter wrapped in % and matches UserCode or FullName. When Text is empty I drop the WHERE clause entirely. Results are ordered by UserCode. Tests should check each type's table and column set, filtering on both code and name, the unfiltered case, and the error on a bad type. I should also check whether callers can cope with a null result, in case CustomError.Check does not throw.